On the PK home page the season line can stay stuck showing "?" after season data arrives, or not appear at all. Also, after one successful match, a later match attempt that gets no answer leaves the loading screen up forever. Both should recover properly.

The season text is built from seasonText.text, the label's own current content, with [$1] and [$2] replaced. The first refresh may run before the season service has a season. It then writes "?" into the label, and the placeholders are gone for good, so later refreshes have nothing to replace. I take the template from Facade.LanguageService.GetBaseShowName("SeasonRemainingTime") on every refresh instead of reading the label back. I also activate seasonText, since the scene may keep it hidden until it has content. A cached template field would also work, but the language service is the real source and stays correct if the language changes.

ShowLoading schedules MatchingOverTime after 7 seconds, but it never clears matchSuccess. That flag is probably set when enterRoom fires, so after one success a later timeout still thinks the match worked and leaves the loading screen up. Resetting it to false in ShowLoading fixes that. A test should start with no season and wait until the label is active, holding the season id and no "[$". It should then make one attempt that enters a room, make a second that gets no answer, and check that the loading screen is gone after the wait.